In the address book editor's SMB path parsing, the local variable holding the part after the host is called `path2`. The name says nothing about what it holds, which makes the host/share splitting and the length check against the path field harder to read and maintain. It should have a descriptive name.

The code strips the leading two characters from the selected network path and takes the remainder as the host. It then looks for the first `NetworkPathSeparator`. If that separator comes after at least one character, everything after it goes into `path2` and the host is cut down to what precedes it. `path2` is then checked against `tbSmbPath.MaxLength` and finally written into `tbSmbPath.Text`. The value is the share-and-path portion of the UNC string, so `sharePath` states that directly. The generic suffix in `path2` suggests there is a first path somewhere, and it doesn't say what this one contains.

This is a pure rename inside one block. Every use is local: the declaration, the assignment inside the `index > 0` branch, the length comparison, and the textbox assignment. All four have to change together. Behaviour stays exactly the same, including the empty default for input like "\\srv", so no new test is needed. Existing tests of host/path splitting should still pass unchanged.